Each time a store action (such as a purchase or update dialog) runs without a visible form to attach to, a new tiny borderless window is created and left open. Repeated store calls therefore pile up stray 1×1 windows. Only one such owner window should ever exist, and it should be reused on later calls.

When the caller passes no form, or passes one that is not visible, the code builds a fresh borderless Form, sets its size to 1×1, shows it, and uses it as the owner for the store dialogs. Nothing ever closes or disposes these forms. Every later call without a usable form adds another hidden-looking window that stays open for the life of the process. I will keep one static owner next to `_context`, create it lazily the first time it is needed, and hand that same instance out after that. Closing the window after each use would be harder, because the store's dialogs may still depend on their owner while they run.

The cache only checks for null. If something closes or disposes the cached form, it would be handed out dead, so it is probably worth checking `IsDisposed` too. The class is static and has no lock, so I should confirm that these calls only come from the UI thread. A test should call the method twice without a form and assert that `Application.OpenForms` grows by at most one.